In the property editors, vector and box values don't survive a round trip when the machine runs a culture that uses ',' as the decimal mark, such as de-DE. SVec3d is written as "X,Y,Z" using the editor's culture, so 1.5 comes out as "1,5". The commas inside the numbers then collide with the field separators, and reading the text back gives the wrong components. The text form should be identical on every machine, and values should parse back exactly as they were written, whatever the user's regional settings are.

SVec3dConverter.ConvertTo formats X, Y and Z with the culture passed in and joins them with ','. ConvertFrom splits the text into parts and runs double.TryParse on each part with that same culture. The existing comment already admits that a ',' decimal mark breaks the round trip. The number's own comma adds extra pieces when the string is split, so the components shift. Because TryParse's result is ignored, a fragment that doesn't parse quietly becomes 0 and no error is raised.

I could pick a separator from the culture, such as the list separator, but then the text would still change from machine to machine. Formatting and parsing with CultureInfo.InvariantCulture on both sides is simpler and gives the same output everywhere. I'll leave the culture parameter in the signature and keep passing it to base.ConvertTo. I'll also update the class summary and the ConvertTo comment so they describe the invariant behaviour. The same pattern appears in the SBox1d, SBox3f, SVec4d and SVec3f converters, and they have to change together. Other converters that follow this pattern probably need a look as well.

The change has a cost. A user in a comma-decimal locale who types "1,5" now gets the split behaviour instead of 1.5, so they have to enter numbers with '.'. A test should switch the current culture to de-DE and check two things: that ConvertTo produces "1.5,2.25,-3" for (1.5, 2.25, -3), and that ConvertFrom on that string gives back the same vector. A second case should pass a comma-decimal culture directly as the culture argument and confirm the output doesn't change.